When the main window is hidden, a newly opened dialog is still placed over it, so the dialog can end up parented to a window nobody can see. A new dialog should open over the last visible modal dialog, or over the main window only when it is shown.

Today TopWindow takes the last visible window in modalDialogs. When there is none, it falls back to PresentationDomain.MainForm?.Window without checking whether that window is visible. So if the main window is hidden, every dialog opened without a visible modal dialog above it gets a hidden parent. I could simply add a Visible check after the `??` fallback. Instead I want one rule for every candidate: put the main window at the front of modalDialogs and take the last entry that is non-null and visible. Modal dialogs still win over the main window. The main window counts only when it is shown. The null check is needed because MainForm, or its Window, may be absent.

The property can now return null in a case where it used to return a hidden window. Callers that pass TopWindow as a parent probably need a look, to confirm they handle a null parent. A test should cover three cases. With the main window hidden and no visible dialogs, the result is null. With the main window visible and only hidden dialogs, the result is the main window. With a visible dialog present, the result is that dialog, even when the main window is visible.